When the saved selected cat is one still for sale (not unlocked), opening the map album rebuilds in a broken way. The album should fall back to Mittens, mark Mittens with the coloured crown, and list every cat exactly once.

Today, when SetUpCats reaches a cat whose UIIndex equals the stored SelectedCat but whose Status is not UNLOCKED, it resets SelectedCat to 0 and calls SetUpCats(false) right there, inside the current build. The outer build then carries on over a half-rebuilt album, which is probably how slots get duplicated or mismatched. Separately, the loop that maps finalList entries back to indexes in Cats stops at finalList.Count instead of Cats.Length, so a listed cat that sits later in Cats is never matched.

I will record SelectedCat before the build starts. I will drop the nested call and rebuild once at the end, only if the stored value changed. This avoids recursion mid-loop and still redraws the crown on the fallback cat. I will also bound the mapping loop by Cats.Length. The test passes 17 levels, turns random selection off, selects cat 3, and loads the map. It then asserts that SelectedCat becomes 0, that there are 9 slots with 9 distinct names, and that Mittens shows the "crownColour" sprite.